The audit fill options that controllers pass when stamping created/modified data have vague names. Edit, Create and Add don't say which audit fields get filled, and Create and Add overlap. Every controller should use one clear, consistent naming so readers know what each stamp sets.

In this controller's Put, value.Audit is rebuilt from ActionBy and ActionDate through CreateModifyDto.CreateFactory with FillOptions.Edit, so client-sent audit values are replaced. The option name reads as a kind of operation, not as the set of audit fields it fills. Elsewhere Create and Add seem to mean the same thing. I am replacing these with names that describe the fields being stamped. Edit becomes ModificationProperties, and Create/Add become CreationProperties. I am keeping CreateFactory's signature and the place where the stamp happens, which is before the try block. Only the option changes, so behaviour should probably stay the same.

FillOptions appears to live in SharedKernel.Global, since other callers qualify it that way. I am adding that using here so the unqualified name resolves explicitly. The same rename has to be applied to every controller that passes the old members, including fully qualified call sites. If the old members are dropped from the enum, any call site I miss will fail to compile, which makes the sweep easy to check. A test should confirm that Put still stamps only the modification user and date from the request and overwrites the audit values the client sent.